On forms where a designer placed the Cancel and Accept buttons, a grid or list that stretches with the window can run down into the button line, so the buttons end up on top of it or hidden behind it. When the designed window is too short, the current fix-up pushes the buttons up, which makes the overlap worse. Buttons placed by a designer should always sit below any such stretching grid or list and above the status strip, with the window made tall enough to hold them. Buttons cut off at the right should still move in.

Today OnLoad first maximises the height and width when MaximiseHeight or MaximiseWidth is set. Only then does it fix the status strip's minimum height under Mono and check where the designer-placed Cancel button sits. It builds a client rectangle from the laid-out window minus the status strip and a 3-pixel margin. If that rectangle does not contain button_Cancel, it moves every ButtonBase whose Top matches Cancel's by a shift that is never positive, so the buttons only move left or up. Nothing looks at the controls above. A grid anchored top and bottom grows with the window and can reach the buttons, and moving them up just drops them further into it.

I want the fix-up to work on the window as designed, before maximising, and to be driven by what is above the buttons. So I move the status-strip block and the button handling ahead of the maximise code. The horizontal shift stays as it is: the minimum of zero and the client width less 3 less Cancel's right edge. The vertical shift becomes downward only. It starts at zero and takes the largest amount needed to put the line 3 pixels below any control that is anchored both top and bottom, starts above the Cancel line, and extends right past button_Accept's left edge. That last test roughly limits it to controls over the button area rather than side panels, and I should check it on the browse forms. The same Top-equality rule moves Search and Clear along with Cancel and Accept.

Moving the buttons down can push them past the bottom. So I then grow ClientSize to at least Cancel's bottom plus 3 plus the status strip's height, and I read that height after the Mono minimum has been set. I wrap the resize in SuspendLayout and ResumeLayout(false) so that anchoring doesn't stretch the grid back over the buttons I just placed. The later maximise then grows the window further, and the anchors carry everything along. The path where buttonsPlacedByDesigner is false still just calls MoveCancelAndAcceptButton.

Edge cases: a form with no stretching control above the line should get a zero vertical shift. If the window is already tall enough, Math.Max leaves the height alone. The old upward shift, used when the button was cut off at the bottom, goes away, and growing the window takes its place. A test should pin three things on a designer-placed form with a top-and-bottom anchored grid overlapping the buttons. Every button on the Cancel line ends up 3 pixels below the grid. The status strip does not cover them. After maximising, the grid and the buttons still don't overlap.